The `DeviceResponseStateEnum` member for a processor that does not respond is being renamed to the upper-snake-case form `NOT_RESPONDED`. This file still refers to the old name, so it no longer builds. The callers need to follow the rename so the project compiles and the non-responding handling keeps working.

This file switches on `DeviceResponseStateEnum` in two places. In the first, `NotResponded` and `Unknown` share a branch that publishes a "real time mode not entered" event with the processor-not-responding string. In the second, `NotResponded` starts the logic that collects the system's processors and warns only when none of them is still responding. The enum member is being renamed elsewhere to `NOT_RESPONDED`, and these two case labels still use the old name, so the file fails to compile. The fix is to update both labels to the new name and nothing more.

I'm leaving the branch bodies alone because the rename should not change behaviour. `Unknown` still falls through with the renamed case. I still need to search the project for any other references to the old name, including string comparisons or serialized values that mention `NotResponded` by text, since the compiler won't catch those. A test should confirm that a not-responding state still produces the same event and warning.